The lazy getter for the reporting mapper assigns the new AutoMapper.Mapper to MapConfiguration.mapper twice in one chained expression. Behaviour is correct, but the doubled assignment is confusing and looks like a copy mistake. The getter should read as a single plain assignment.

The Mapper property checks whether MapConfiguration.mapper is null. If it is, it builds a new AutoMapper.Mapper from GetMapperConfiguration() and stores it through a chained assignment that writes the same field twice. The inner write sets the field and the outer write stores the same value again, so nothing changes at run time. It only makes a reader wonder whether a second field was meant. I am collapsing it to one assignment. The null check, the construction and the return stay the same.

The existing comment warns that lazy creation is not locked, so two threads can each build a mapper and the last write wins. That race is outside this cleanup. Collapsing the chain does not add a new race or remove the existing one, so I am keeping the comment as it is. A test only needs to confirm that the first read of Mapper returns a non-null mapper and that later reads on the same thread return the same instance.